The home screen has been reworked, and the device tests that drive it from home no longer find what they tap. The battle entry buttons now carry new names. The friend-apply search is no longer a home button: it is reached from the menu tab, in a row further down the list. The waits also look for names in a way that may not see these new controls. The friend-battle test, and the other home-driven tests, need to navigate the new home again, so that friendship and friend-battle invitations keep getting checked end to end.

Right now the friend battle test starts from home by closing popups until "friend_btn" shows, then tapping it to reach the friend search (input_mc). Each of the two devices then goes to its friend battle list by tapping "vs_player_btn", "practice_btn" and "friend_btn". At the end, the cleanup loop and the final assertion treat the presence of "vs_cpu_btn" among Stage.VisibleNames() as the sign that the game is back home. WaitAndTap waits on Stage.VisibleNames() and then calls Stage.Tap.

The new home breaks every one of these steps. The battle buttons are now named VSPlayerButton and VSCPUButton. The friend apply entry has moved into the menu tab, as a cell labelled MenuCellLabel_FriendApply, and I probably have to scroll the list before it is on screen. The new home controls probably aren't all reported by Stage.VisibleNames(), so a wait built on it could time out even with the button showing. Game.Names() is the broader lookup the sibling tests are moving to, so I'll use it here too.

For the friend search, I'll close popups until VSCPUButton appears, which is my home marker. Then I tap TAB_MENU, run "scroll 400" through Player.Program, and tap MenuCellLabel_FriendApply. The existing wait for input_mc stays as it is. The "friend_btn" still tapped inside the pvp flow, after practice_btn, is the friend tab of the battle list, not the old home button, so it keeps its name. Only vs_player_btn turns into VSPlayerButton in both loops. The other device drives its taps through its own Tap, and I leave that alone apart from the renamed entry.

WaitAndTap needs two fixes. Its wait should use Game.Names(), and so should its failure message. Its tap has to reach controls that Stage.Tap can't find. I'll keep Stage.Tap first and fall back to Player.Program.ClickButton(name) when Stage.Tap returns null. That way the old stage-driven views still behave exactly as before, and only the new buttons go through the player program. I could drop Stage.Tap completely and always use ClickButton, but the later screens (input_mc, practice and friend lists) are probably still stage views, so keeping both is the smaller risk.

The cleanup loop at the end reads the name list once per round. That read moves to Game.Names(). The alert/close/cancel/back logic stays as it is, and home is now detected by VSCPUButton. One edge case: the "back home" check has to tell home apart from a screen that still has a close_btn. Because the loop only looks for VSCPUButton when it finds no step to take, that ordering still holds. The final assertion and its message also switch to Game.Names() and VSCPUButton, so a failure lists the names that were actually checked.

The test itself should still prove the flow: after the search, the other device accepts the friendship, /pvpbattle/friend lists this player, this player's friend list row sends the invite, and both devices end back home. The same renames and menu path apply in the other test files that drive home (PvP searches, quests, missions, gift box and the standalone friend search). The scroll distance of 400 is an assumption about the menu layout, and I'll need to confirm that the FriendApply cell is actually visible after it.